The record-status enumeration has grown several names for the same state (added, changed, modified, updated, original, unchanged, valid and others), and different tables and view models use different ones. That makes status checks easy to get wrong. I want one set of names for insert, change, clean and delete used everywhere.

In the model cash template struct, the Status setter fires EvtModelCashTemplate when the status is RecordStatus.Added. Clear resets the record by setting Status to RecordStatus.Original, and the comment there says that raises the event unless EventsOff is set. Elsewhere, ModelDeck's SetRow switches on Added, Changed and Marked_For_Deletion. The cash stat var table uses Added and Modified, and view models set Valid and Updated. The synonyms exist side by side, so one module can set a name that another module never checks for. I am collapsing them to Insert, Change, Clean and Delete and updating every use, including this file. I am not keeping the old names as aliases, because that would leave the confusion in place.

This file needs only two edits. Added becomes Insert and Original becomes Clean. The event behaviour in the setter and in Clear should stay as it is. The production table code casts RecordStatus to int and compares it with a stored RecordStatus column. So I still need to check whether the old synonyms had different underlying numbers, because stored rows must keep reading correctly. A test should confirm two things. Setting a record to Insert still fires EvtModelCashTemplate. Clear leaves the record in the Clean state.